Several selection assignments in the sidebar control are written as `_ = DeviceList.SelectedIndex = ...` or `_ = TabList.SelectedIndex = ...`. The `_ =` discard adds nothing, because a property assignment already stands as a statement on its own. It also sits oddly beside the plain `TabList.SelectedIndex = -1` lines next to it. The assignments should be written plainly and consistently, with selection behaviour left exactly as it is.

The sidebar code sets `DeviceList.SelectedIndex` to -1 when the selected device is gone from both lists. Otherwise it sets it to `SidebarDeviceList.IndexOf(...)` of the matching entry. When a device or tab is chosen, it clears the other list and sets the chosen list's index, using `Tabs.IndexOf(newTab)` for tabs. Some of these assignments go through a discard and some don't. That is probably left over from an analyzer rule about unused expression values. It doesn't apply here, since an assignment statement needs no explicit discard. The mix makes readers wonder whether the discard matters.

I'll remove the `_ =` from the affected lines in both `DeviceList` and `TabList`, and leave everything else alone. An assignment expression yields the assigned value, so dropping the discard changes nothing. The same index is written in the same order, setter side effects such as selection-changed events fire as before, and `SetPage` calls and the early return stay where they are. Suppressing the analyzer rule is an alternative, but plain statements are simpler. The trigger-loading code gets a parallel readability pass, renaming loop variables without changing behaviour. I don't need a new test. Existing selection behaviour should simply still hold, and the build should stay free of new warnings.